Swipe-to-reveal on a friend row misbehaves once the row is already open. Releasing after dragging an open row judges open versus closed by how far the finger moved, not by where the row actually sits, so it can snap the wrong way. Starting a new drag while a snap animation is running can also leave that animation fighting the finger. The row should follow the finger and settle by its real position.

Right now `offset` is only the finger delta, `touchDownPos.x - Input.mousePosition.x`, and `containerStartPosX` is added back in only when the container is positioned. The release check `offset > maxOffset / 2f` then compares that delta, not the row's displacement. From a closed row the two are the same. From an open row, where the start position is probably `-maxOffset`, they differ, so a small rightward nudge closes the row just as a large one does. I'll fold the start position into `offset` so it measures the container's real displacement from zero, and set the local x to `-offset` directly. Because of that, the 20 px takeover check can't use `offset` any more: for an open row it is already near `maxOffset` and would trip at once. It should use `offsetX`, which is probably the raw drag delta and already gates the move at 10 px.

The snap tween is also paused with `TogglePause()`. A toggle resumes a tween that is already paused, so repeated drag frames or a second drag can restart the snap under the finger. Killing it is what I actually want. I still need to check whether the clamp branches update `offset` itself or only the position, since the release decision reads `offset`. Tests should cover these cases: an open row nudged slightly right stays open, an open row dragged past half closes, a closed row dragged past half opens, and a drag begun mid-snap is never overridden by the tween.